When editing an item inline in the list view, pressing Y commits the edit and pressing N cancels it. Users expect Enter to commit and Escape to cancel, as in other editors. Today, typing a value that contains Y or N cuts the edit short, so those letters cannot be entered.

The key handler checks whether the OwnerElement is a BaseListViewVisualItem. If it is, Keys.Y calls EndEdit on the owning list element through Data.Owner, and Keys.N calls CancelEdit. The comment says neither key reaches base handling. Binding commit and cancel to ordinary letters is the bug. Any text containing those letters triggers the edit end, and it does not match standard editor behaviour. I'm keeping the structure and the route through Data.Owner as they are, and only swapping the keys to Keys.Enter and Keys.Escape, plus updating the comment. Adding a modifier to Y/N would still block those letters and feel odd.

Once the change is in, Y and N should fall through to base handling like any other character. I need to confirm that this path still suppresses Enter and Escape after handling them. I also need to check the other editors, which probably share the same Y/N mapping and need the same fix. Tests should cover these cases: Enter commits the value, Escape restores the original, and typing Y or N inserts text without ending the edit.